When text wrapping is turned on only through the text settings input, the resulting text entity records the wrap flag but its text is never actually wrapped. Wrapping should be applied whenever the resolved entity ends up wrapped, whatever input supplied the flag.

Right now the call to WrapText on m_textEntity.Value is guarded by bind?.Value?.TextIsWrapped == true. That checks only the bound entity. Earlier code probably lets text settings set TextIsWrapped on the entity too, and in that case the flag is stored but the text is never wrapped. The old comment says so outright. The entity ends up claiming to be wrapped while its text is not, so the output is wrong and internally inconsistent.

The fix is to test the resolved value, m_textEntity.Value.TextIsWrapped, rather than the bind. Adding a second check against the settings input would duplicate whatever precedence logic already decides the final flag. Reading the final state follows that logic automatically. One edge case: if settings turn wrapping off while the bind is wrapped, WrapText is no longer called, which looks right. I should also check whether WrapText needs the settings' width or font to be applied first. Tests should cover these cases: settings-only wrap actually wraps the text, bind-only wrap still wraps, and the "Abc" fallback with wrap enabled.